Choosing a configuration in a device row's configuration drop-down has no effect. The drop-down passes the chosen configuration together with that row's device, and the command only reacts to its own argument object. Picking a configuration from the drop-down should select it on that device.

Today ConfigurationChanged acts only when its parameter is a DeviceConfigurationChangedCommandArgs. It then calls SelectConfiguration on the device's CoreDevice. The configuration drop-down binds the command with a two-element list, the configuration first and the row's ObservableDevice second. That list fails the type check, so the selection is silently dropped. I could change the view to build the args object, but the view hands over a plain pair, probably through a multi-value binding. Accepting that shape in the view model is the smaller fix. It also keeps every caller that already passes DeviceConfigurationChangedCommandArgs working.

So I'll match an IReadOnlyList<object?> with exactly two entries. If the first is an IConfiguration and the second an ObservableDevice, I turn the pair into the args type and let the existing path run. A pair with a null, wrong types, or the wrong count should fall through and do nothing. A doc comment will record the expected order. Tests should cover a correct pair calling SelectConfiguration once, the existing args path, and a swapped or short list doing nothing.